The report render test locates its expected CSV relative to the current AppDomain's base directory. Under some test runners or hosts that directory is not the test assembly's output folder, so the test fails. The path should resolve from wherever the test assembly actually lives.

Right now the test reads its expected Customers_Near_Stores.csv by combining AppDomain.CurrentDomain.BaseDirectory with a relative path that climbs five levels up to the stubs/reportserver folder. That works only when the base directory is the test project's bin output. When the runner hosts tests in a different domain or process, BaseDirectory can point somewhere else, and the relative hop then lands in the wrong place. I'll anchor the path to the directory of GetType(RenderTests).Assembly.Location instead, since that is where the test binary sits, and keep the same relative segment.

One edge case is shadow copying, because Location can then be the copy's path. That probably still needs a look if it is enabled. Other tests that build fixture paths from BaseDirectory probably deserve the same treatment. I'll check for them.

For verification, the assertion itself doesn't change. The comparison of the rows read back against the CSV lines should pass under the usual runners.